The report data code that builds the salary reports no longer compiles: `WorkingSession` and `EmployeeProgressiveTax` are now ambiguous because same-named types are visible from another namespace. The build must succeed again, and these loops must keep working on the salary-side types.

Two loops declare their element types by short name only. One walks `spi.EPTs` to fill progressive-tax ranges through `_salaryPersonalProgressiveTaxFactory`. The other walks `spi.WorkingSessions` to assign sessions to a `PeriodDay` by their start date. Elsewhere, `AssignmentList.WorkingSessions` now explicitly uses `Model.WorkingSession`, so a same-named model type exists. The unqualified names probably resolve to more than one candidate through the using directives. The collections on `spi` hold the salary versions, so the fix is to write `Salaries.WorkingSession` and `Salaries.EmployeeProgressiveTax` at the loop declarations.

I could use `var`, but that hides which type is meant, and this ambiguity is exactly what I want to make explicit. Dropping a using directive could break other references in the file, and an alias is more machinery than two loops need. An explicit type in a foreach also acts as a cast. Naming the wrong type could fail to compile or throw at runtime, so it must match the element type of each collection. Other files that use these short names probably need the same check. The test is a clean build, plus report output that stays the same, including sessions that run past midnight.